In the card replacement (补卡) screen, two things go wrong. First, when there is a replacement fee, the operator is told to choose a funds source (请选择资金来源) even after choosing one from the dropdown, so a paid replacement is blocked. Second, when the new card's serial number box is left blank, the member is saved with an empty card serial, and the operation log records an empty serial as well. Chosen funds sources should be accepted, and a blank serial should fall back to the new card number in both the member record and the log.

The fee check reads `cbFundsSourceChangeCard.SelectedText`. On a WinForms ComboBox that property is the highlighted portion of the editable text, not the selected item. After a pick from the list it is usually empty, especially once focus has left the control. So `string.IsNullOrEmpty(...)` is true, and whenever `ExCardFee > 0` the warning fires even though a source was chosen. `Text` holds the displayed value of the current selection, and it is empty when nothing is chosen, so I'll check that. I could check `SelectedIndex` or `SelectedItem`, but depending on how the list is bound, the combo may also allow typed entries. `Text` keeps the original intent of "something is present" with the least change in behavior.

The serial fallback uses `txtChangeCardSN.Text ?? txtChangeCardNo.Text`. A TextBox's Text returns an empty string, not null, when blank, so the null-coalescing branch never runs. The blank serial then goes into `MemberModel.MemberCardSN` before the chip write and into the `editValue` log string. I'll replace both places with an explicit `string.IsNullOrEmpty` test that falls back to `txtChangeCardNo.Text`. The two call sites have to stay identical, or the log would disagree with what is stored. I'm not trimming whitespace: a serial of only spaces would still pass through. That matches the current null-or-empty semantics, though it may deserve a look later. Whether the chip write itself handles card number and serial being equal still needs checking, but that was already the intent of the fallback.

Tests should cover these cases:
- With a nonzero fee and a funds source picked, the warning does not appear. With nothing picked, it still appears.
- With a zero fee, the funds source is not checked at all.
- With the serial box empty, `MemberCardSN` and the logged 卡序列号 both equal the new card number.
- With a serial entered, both use it.